The photo form (FrmFoto) ends by hiding itself, both after a picture is captured and on its cancel button. Under Mono, hiding a modal form leaves the till disabled. The form should finish the way a modal dialog does, so the caller regains control and can still read the saved file name. It should also tell the caller whether the user took a photo or cancelled.

Today the capture handler saves the picture to the image.jpg path under Generale.DatiLocal's temp\imgtmp, sets _Filename, and then calls Me.Hide(). Button2_Click also just calls Me.Hide(). The form is probably shown with ShowDialog. In that case Hide ends the modal loop on .NET, but under Mono it leaves the owning window disabled, which matches the note now being written on FrmPlu. Closing the form instead would risk disposing it before the caller reads _Filename. Setting DialogResult ends the modal loop without disposing the form. It also gives the caller a real outcome: OK after capture, Cancel on Button2.

The same swap is being made across the other modal forms, including the second FrmFoto, so all of them behave alike. Callers that use ShowDialog probably ignore the return value today, so they still work. Any caller that shows the form modelessly needs a look, because setting DialogResult there does not hide the form.

A test should pin down three things. Capture returns OK with _Filename set. Cancel returns Cancel. After either, the parent is enabled again under Mono.